Updating an employee's daily and hourly pay through the business layer does not work reliably. The record being modified is not identified by company and employee. When the update fails or the connection is invalid, the code still commits as if it had succeeded. The update should target the right employee, and failures should stop with the error message.

Right now the method creates a fresh `TEmpleado` on the transaction's connection and copies only `SalDia`, `SalHora`, `Usuario_Modifica` and the other amount fields before calling `Modificar_TipoJornadaMontos`. `Empresa` and `Empleado` are never set. The modify probably filters on those keys, so it likely matches no row or the wrong one. I will copy both from `pEmpleado` onto `_Empleado.cols` along with the rest.

The second problem is the flow after a failure. In both the modify-failure branch and the invalid-connection branch, the code rolls back and sets `Resultado`, then falls through to `Commit()` and `Conexion.Close()` on a transaction it has just rolled back. Returning the message directly from each branch is the smallest fix, and it keeps the error text as the result. Whether the connection still gets closed on those early exits needs a look. Tests should check that the correct employee is updated, and that a failure or a bad connection returns its message without reaching the commit.